Two spots in the library window's code are harder to maintain than they need to be. The layout's row styles loop uses a hard-coded count that repeats the panel's declared row count, so adding or removing a row means two edits that can drift apart. The sort-key selector in the sorting code carries a redundant cast that clutters it. Please tidy both without changing how the window lays out or sorts.

The constructor builds a TableLayoutPanel with RowCount set to 6 and then loops a literal 6 times to add row styles, giving row 2 (the results) a 100 percent style and every other row AutoSize. The two sixes only agree by convention. If someone adds a row to the panel and forgets the loop, the extra row gets no style, or a stale style remains. Bounding the loop by layout.RowCount ties the style count to the declared row count. Today both are 6, so the window lays out exactly as before.

In the sort method, key is a nested conditional of lambdas that picks Author, Title, Date or Language by sortColumn. A conditional whose branches are both bare lambdas has no natural type. The innermost branch is therefore cast to Func<Book, string>, which gives each enclosing conditional a type the remaining lambdas can convert to. That makes the explicit cast on the outermost Author branch redundant, so I drop it. I keep the inner cast so the expression still compiles without relying on target-typed conditionals. Nothing else changes: the early return when sortColumn is negative, the ordinal comparer for the date column and the culture-aware, case-insensitive comparer for the others. A test only needs to confirm the same results as before: each column sorts by the right field, the date column sorts ordinally, and no sort returns the catalog's order.